The code in this window class is hard to read and maintain because many local names mislead. The INI path is called `qgixPath`, and the INI objects are `PCini` and `MinMapIni`. A variable that holds a frame name is called `offsetStr`, and there are generic names such as `strs`, `lst`, `paths`, `tempsender` and `_num`. There are also unused variables, collections that are created and then thrown away, and redundant casts. I want the names to say what the values are and the dead code gone, so the next person can follow the logic. Behaviour must stay exactly the same.

This is a readability pass with no behavioural goal. `btn_sure` builds a path to config.ini and creates the file if it is missing. It then writes the category type, the action rows, the file-ID rows, the two sex entries and the div count through an IniFile called `PCini`. The loader that fills `typecombobox`, `TypeQg` and the file list reads the same file through an object called `MinMapIni`. Neither name says what the object is. I will call both `configIni` and the path `iniPath`, because they refer to the same config file.

`btn_sure` has some small waste. It allocates a new ObservableCollection for `actionlist` and `filelist`, and the next line overwrites each one with the `as` cast of `ItemsSource`. I can declare each directly from the cast. This loses no null safety: the fresh collection was discarded anyway, so a null from the cast already reached the indexer. `int val = file_id.Length` is never read, so it goes. The same applies to the plist correction loop. There, `value2` (the file name without extension) and `element_metadata` (the first "key" child) are computed and never used. I will keep the chain that matters, root to "dict" to nested "dict", and name the two steps `rootDict` and `framesDict`.

In `check_plist_offset`, items alternate between key and value. The even items hold the frame name that `correct_offset_node` needs, but the variable is called `offsetStr`. The out parameter, which is the corrected offset text, is called `copyStr`. These become `frameName` and `offsetText`, which fits the callee's own parameter names `frame_name` and `offset_node_string`. In the output-folder scan, `paths` and `index` become `nameParts` and `folderNumber`, and the pattern variable `num` becomes `parsed`. The split still happens on `_outPutDir`. `nameParts[0]` is still compared with `blackPath`, and the largest number still goes into `outPutCount`. Other renames: `strs` to `nameParts` in the copy loop, `lst` to `plistPaths`, `tempsender` to `senderList`, `exePath` to `packerName`, and `_num` to `tooBigCount` in `ManageNum`, with the `<param>` doc updated to match. `exePath` was never a path, only the literal "Packer" passed as the packer name.

In `ProgressChanged_Handler`, the explicit `(double)` casts on `_maxFile` and `ProgressPercentage` are redundant. Those are probably ints and convert to double implicitly. The percentage temp can be inlined. The division stays integer division in the same order, so 3 of 12 still shows 25%. Likewise, `type_div` can be inlined into the `TypeQg.Text` assignment.

I am not using the pass to add null checks or change parsing. For example, `Split('.')` still reads index 1, which throws for a file with no dot. That would be a behaviour change and does not belong in a rename. Every rename is either a local variable or a private method's parameter, so no other file should be affected. I still want to check the project for any reflection or XAML binding that could touch these names, though locals cannot be bound.

To test this, I would save from the window and compare the generated config.ini with one produced before the change. The sections, keys and values should match exactly, including skipped blank rows. Loading that INI should restore the same combo selection, `TypeQg` text and file IDs. Running a pack should give the same progress label text and the same `outPutCount` for a folder set such as "导出图片_3" and "去黑底导出图片_5". Plist offset correction should still rewrite the same nodes.